Several scripts in the battle and event code have needless indirections and dead code: `.gameObject` called on objects that are already GameObjects, a variable set and then at once overwritten, duplicate assignments. This makes the code harder to read. The code should be tidied with no change to how the game behaves.

In HeroMoving.Update, `mx` is declared as 0 and then straight away overwritten with `mh.transform.position.x`, so the first value is never read. I'll declare and assign it in one step. In the MoveToOut and MoveFromout branches, the iTween hash passes `mh.gameObject` as "oncompletetarget". `mh` is passed directly to `iTween.MoveTo`, so it is probably a GameObject field, and `.gameObject` just returns the same object. I still need to check its declared type. If `mh` turned out to be a Component, dropping `.gameObject` would hand iTween a component instead of a GameObject.

The same pattern runs through the Event, battle and enemy scripts and should be cleaned in the same pass. That covers `GameObject.Find(...).gameObject`, `.transform` on a RectTransform, `"" +` string concatenation, and a duplicated sprite assignment. A check should confirm the hero still tweens to x 250 and back to -147.4 over 0.5 seconds, and that OnCompleteHandler still fires on completion.